The report window's status filter crashes when the filter box is empty. Turning filtering on before any status is picked, or clearing the filter text, throws instead of showing the list. An empty filter should simply list every destination, and the report test should cover both cases.

Today both the handler that enables filtering (probably the one behind optYesFilter_Click) and cmbFilter_TextChanged clear lvwReport and then call LoadReport with cmbFilter.Text.Substring(0, 1). The existing comment already admits that an empty combo text makes Substring throw. So switching filtering on while the box is still blank, or blanking the text afterwards, raises an exception. The list was already cleared before the call, so it is left empty. I plan to take at most one character, with Math.Min(1, cmbFilter.Text.Length). An empty text then becomes an empty filter. I'm not simply returning early when the text is empty, because the rows have just been cleared and the user would see nothing. Listing everything is the natural meaning of "no filter text". This relies on LoadReport treating an empty filter as a match for all rows, which I still need to confirm. I'll update the comment to match.

The test should click optYesFilter_Click before touching the combo and expect all 3 rows. It should then select index 1 and still get the single "E" row. Finally it should set the text to empty and expect 3 rows again, before the existing no-filter and copy checks.